The Gun's static shot-state field is called Var1. The name says nothing, yet many level scripts branch on its values (0, 2, 4). Give it a name that says it records the result of the player's shot, so these checks read clearly. Gameplay must not change.

In AfterDeadSetCameraOnEnemy.Update, the bullet_follow_camera component is disabled once. That happens when DeadFlag is set, Gun.Var1 equals 4, and EnemyCounter.TotalEnemies on "Weltarex Script" is 0. The same field drives Level18Script, Level45Work, Level21Work, Level26Work and Level27Work, plus a fail-cube trigger. Those scripts treat 0 as "nothing decided yet", 2 as blocking the fail cube, and 4 as suppressing failure. Var1 hides all of that.

I'm renaming the field on Gun to ShotResult rather than adding named constants for the values. A rename keeps the change mechanical and cannot alter any comparison. Every reader and writer of Var1 has to move together, because any reference that is missed breaks compilation. Gun itself and files I haven't opened probably write to it, so a project-wide search is needed. The comments that mention Var1 get updated as well.

A test should confirm that the camera still detaches when ShotResult is 4 and the count is 0, and only once.